In the loading-screen card view's card-info setup, the local bool that records whether the card is a follower is named `flag`. That name says nothing about what it holds, so the evolved-description branch is hard to read. It should get a descriptive name, with no change in behaviour.

The code builds CardParam from the card master and sets a bool to true when CardParam.CharType equals CardBasePrm.CharaType.NORMAL. It then sets CardName and CardNormalDesc. Only when that bool is true does it set CardEvolDesc from FORMAT_DESC_EVO. The existing comment already explains that only followers (NORMAL) have an evolved description. The variable is still called `flag`, though, so a reader has to look back at the assignment to see what the branch depends on. I'll rename it to isFollower, which matches the comment's wording.

This fits with the same kind of cleanup elsewhere in this class and nearby views, such as indicatorParent and cardIdListByPack. I'm not pulling CharType out into a helper or inlining the comparison. A plain rename keeps the logic identical: the comparison and the branch body stay exactly as they are. The only other use is the `if`, so no other code needs to change. A test only needs to confirm that a NORMAL card still gets CardEvolDesc set and that other types still get no evolved description.